Several round-lifecycle bugs in GameController need fixing and covering with tests. Starting a round does not reset the remaining time. The first tail chunk is also fed into the tail-destruction queue. Ending a round with no tail chunk can fail. The tests should show a scoring run, a time-up with the player standing still, and a tail-building run that ends in success.

In the controller, starting a round resets lastMovementTime to gameLength but leaves timeRemaining alone, so a new round probably inherits the old countdown. When the first tail chunk is recorded as firstTailChunk, the separate DestroyTail check still runs in the same pass. That enqueues the same chunk into trailQueue, where it can later be destroyed. The end-of-round code also sets prevTailChunk's material unconditionally, which probably breaks when no tail was ever laid. My fixes are to reset timeRemaining together with lastMovementTime, to make the DestroyTail branch an else of the first-chunk branch, and to guard the material assignment on prevTailChunk existing.

The tests need to follow. The time-up test currently turns the camera around to avoid crashing. Setting Game.speed to 0 is a cleaner way to keep the player still, and it exercises the no-tail ending path. The long tail-building test currently expects a crash with the hit collider at x of about 14.5. With the camera at (5, 5, -1) and identity rotation, it should instead reach Success and leave 101 "Tail Piece(Clone)" objects, which pins down the tail count. I also want a check that Score is positive after the camera-angle run.